When the settings form builds its frame rate dropdown while the game's target frame rate is unlimited (-1, which is Unity's default), the dropdown does not select the Infinite option. It should show Infinite, the last entry, and it should leave the rate unlimited. A test should cover this case.

In InitFrameRateDropdown on SettingForm, the selected index is computed as frameRate / 60 - 1. The comment says this relies on options 60 through 360 sitting at indices 0 to 5. For -1, integer division gives 0, so the index becomes -1 and the dropdown never lands on the Infinite entry. That entry is last, and the test expects it at index 6. I could add -1 to some lookup table, but that is heavier than needed. Instead I'll check for any negative rate first and pick options.Count - 1. That keeps the division for the fixed rates and still works if entries are added before Infinite. The value is assigned before RefreshShownValue, so the label should follow.

The test creates a SettingForm and a TMP_Dropdown. It sets the private frameRateDropdown field by reflection, sets Application.targetFrameRate to -1, and invokes the private method. It then restores the old rate and asserts the pair (6, -1), which pins both the selected index and that the rate stays unlimited.